Left-clicking an alert that is not modifiable currently behaves like a right click: it raises RightClickAlerte instead of selecting the alert. A read-only alert should still be selectable with a normal left click. Only the acknowledge/reactivate button should be unavailable.

In ctlAlerte_MouseClick, the outer test combines Modifiable with the left-button check. When Modifiable is false, a left click therefore skips the whole left-click branch and falls into the else, which invokes RightClickAlerte. The comment there even says so. The intent of Modifiable is probably only to stop the user from toggling the state through _rctBouton (AcquitterAlerte/ReactiverAlerte), not to change what a click means. I could add a separate branch for non-modifiable alerts, but that would duplicate the normal click handling. Instead I make the outer condition depend only on e.Button and move Modifiable onto the _rctBouton hit test.

Edge case: on a read-only alert, a left click inside the button rectangle no longer toggles anything. It should go to the ordinary click path, which I still need to confirm in the code after the button block. The else comment becomes "any click other than a left click." A test should build a ctlAlerteDetail with Modifiable false and left-click away from the button. It should check that only ClickAlerte fires and that Selectionner is true.